The stored materials' dialog reached from the CTE closures manager has an insulation-thickness label that shows when the dialog is opened for an insulation material. Its caption is probably not in Galician yet, or at least no test covers it. Users working in Galician should see "Espesor do illante (cm)" there, matching the rest of the already translated dialog.

The CTE_HETests test opens the closures manager through MenuItemObraPechesXestionPeches_CTE. It walks the chain of dialogs and captures captions into locals such as engadir, humidade and cor. It then asserts each one in Galician. For the materials dialog it only reads lbl_color and checks "Cor:", then closes the form. So the insulation thickness label, lb_espesor_aislante, is never checked. If its text is missing from the translation resources, or is still untranslated, nothing catches it. The comment I want to add says the label is shown when the dialog is opened for an insulation material. I still need to check that the flow this test drives really opens it that way. Either way, reading the control's Text should work as long as the control exists on the form.

The smallest fix follows the existing pattern. I add an espesor local and read Programa.Control(material, "lb_espesor_aislante").Text in the same callback that reads cor, before material.Close(). Then I assert it equals "Espesor do illante (cm)". Note that this caption has no trailing colon, unlike "Cor:". The real change is probably a matching entry in the Galician resources for that form, so I need to find where that label's caption comes from.